The CRM configuration service does not build against the shared CRM cache: the call it uses to drop a cached setting after saving it does not match what that cache exposes. Saving a setting must still clear its cached entry so the next read returns the new value.

Today SetAsync upserts the setting with a MERGE and then calls CrmCache.Invalidate on the database name and the key "CrmConfig:" plus the setting's key. The file also does not import the namespace where CrmCache lives, EnlaceComercialPro.Services.Crm. Other CRM services that use this cache are moving to Spanish-named removal methods in that namespace, Invalidar and InvalidarBaseDatos. LeadScoringService, for example, swaps Remove for it. So this service should follow the same pattern rather than keep its own alias.

I add the using directive and switch the call to CrmCache.Invalidar with the same database name and key. I keep the per-key invalidation and do not clear the whole database, because only one setting changed. The ordering stays as it is: the cache is cleared only after ExecuteAsync returns. A test should save a setting, read it back, and confirm that the factory runs again for that key. It should also check that entries for other databases stay cached.